Reading the resize settings has a side effect it shouldn't have: it overwrites the shared PWidth and PHeight values with whatever size was typed in. Anything else that relies on those two values gets the requested resize size instead of its own, and may behave wrongly afterwards. Reading the settings should only produce R_Scale, R_MaxWidth and R_MaxHeight. Those results must not change.

Today the method turns the typed numbers into pixels, or into pixels from a percent of PicWidth and PicHeight when cbPMetrics is set. It rounds them and stores them straight into PWidth and PHeight. It then uses those fields to build the sx/sy ratios, falls back to sRPercent when neither side is at least 1, copies one ratio to the other when only one side is given, and in mode 1 uses them as the R_MaxWidth/R_MaxHeight caps. The rounded sizes are only scratch values for this calculation. Writing them into PWidth and PHeight is probably the cause of stale or wrong values wherever else those fields are read. I still need to check each such use in the project to be sure nothing depends on this write.

The fix is to keep the rounded sizes in local variables, width and height, and use them in place of the fields throughout. The arithmetic stays exactly the same, including the less-than-1 checks and the mode-1 caps. The summary comment should then list R_Scale and R_MaxWidth/Height as the outputs. A test should pin two things. First, PWidth and PHeight keep their earlier values after the settings are read. Second, R_Scale and the max values match the old results in each case: both sides given, one side given, and neither side given, in both pixel and percent modes.